Several everyday designer actions have no tests guarding them: choosing New on a loaded application, editing a field's properties in the property panel, and inserting or deleting form rows. A later refactor could break any of these without anyone noticing until a user loses work. I want regression tests that open a sample design, perform each action through the same menu items and controls a user would click, and check the result. New should leave a clean, empty design. Edited properties and row changes should appear in the saved XML.

The existing tests open a sample design with Open, select fields with Cell, and check what ends up in the XML that Save returns. That pattern fits all three gaps. For New, I load "full.mff" because it has several screens, tags, names, lookup tables and events, so leftovers would be easy to spot. I clear loadedfirsttime, probably so the handler takes the normal path that asks whether to save. I answer "No" with the MessageBoxes helper and assert the exact prompt text. Then I check that cb_Screens holds only "MAIN", that ControlTags, names and lookuptablecoll are empty, and that Dialogs.FindEvent("CheckQty") returns nothing. That last check matters because event state probably lives outside the form, and it is the piece most likely to be left behind.

For property edits, I select "Client" in "small.mff". I set chk_uselast, txt_length and txt_value the way the property panel would. Then I assert that the saved textbox has last, length and default set to "True", "30" and "Smith". Checking the saved document, not the in-memory tag, covers the whole path from panel to file. Saving is what users actually depend on.

For rows, I record RowsCount and insert a row before "Client" with AddRowBeforeSelectedToolStripMenuItem. The saved form should then have one more row node, and "Client" should have moved to row[2], since XPath counts from 1. Next I select cell (0,0) and delete it with DeleteSelectedRowToolStripMenuItem, answering the confirmation with "Yes". The count should return to the original and "Client" should be back in row[1]. I call Save again after each step so every assertion sees a fresh document, and I compare against the recorded count instead of a fixed number so the test stays valid if the sample file changes.